The example world registers marks but none of them carry a console script, so nothing demonstrates scripted behaviour. I want two marks to show it. "Insulted" should log that the character let the insult go, but only when it ends because it was forgotten. "Anger" should log that the character loses their temper when it triggers, and the message should include the name and current influence.

Right now "Insulted" and "Anger" are built through NewMark with influence, duration, timers, trigger state and threshold, but with no console argument. A reader of the example never sees scripts, placeholders like [string:var=Name] and [influence], or the command conditions. NewMark presumably takes an optional console parameter, since the tests call World.NewMark with one. I'll pass a Console with the script text and a Console.CommandCondition. For "Insulted" that is Removed, with the body wrapped in if(Reason == "Forgotten") and closed by a brace on its own line. The console code strips if-blocks only up to a line holding just "}", so a brace that isn't on its own line would leave the Log running unconditionally. For "Anger" it is Trigger, with no condition.

The C# string needs escaped quotes and literal \n newlines so the closing brace really sits on its own line. I also need a "Name" string variable in the database, or the placeholder won't resolve, and I should check that. A test should pin down that the Removed log appears only when the reason is Forgotten, and that the Trigger log shows the influence at that moment.